Marshalling a presentation object breaks when any of its nested lists (SeqColorRep, SeqText, SeqContent) holds a null entry. The telegram announces more elements than it actually carries. The receiving side then reads the fields that follow as if they were list elements, and the rest of the message is garbled. Lists with null entries need to marshal so that the reader gets exactly the elements present and every later field stays intact.

Right now Marshal writes each nested list with PutSequenceARGHeader(list.Count) and then loops over the list, calling Marshal only on non-null entries. The header therefore counts nulls that contribute no bytes. The unmarshalling side, going by the comments here, reads one tagged element per header count. A single null is enough to make it read into whatever comes next: the following list's header, or later fields such as HasStatus in the sibling classes. The code comment even describes this mismatch. I could write a placeholder for nulls instead, but the reader creates each item from its tag and probably has no "null" tag, so that would need reader changes too. Dropping nulls from the count keeps the wire format the reader already expects. Nulls in these lists have never survived a round trip anyway, so they stay lost, and positions shift. I'll use LINQ Count with a non-null predicate, which needs System.Linq, and leave the skipping loops as they are.

The same pattern appears in several sibling presentation classes in this namespace, each writing the same three lists. They all need the identical fix, and their comments should be corrected as well. A test should marshal an object whose lists mix nulls and real entries (including all-null and empty lists), unmarshal it, and check that the element counts equal the non-null counts and that fields after the lists, such as HasStatus, come back unchanged.